Every new town is named after the construction that founded it, so all towns end up with the same town-core name. Each town should get its own name, drawn at random from the town-name pool, so players can tell their towns apart.

Right now the building server manager passes `construction.Name.Id ?? ""` into `TownsServerManager.AddBuilding`. When a building that can start a town arrives and its town does not exist yet, that string becomes the town's `Name`. Every town founded by "town_core:0" therefore carries the same name id. I want the founding branch to draw a random name from `CitizenNameServerManager.GetRandomName("town")` and take its `Id`. That makes the `name` parameter pointless, so I'm dropping it from `AddBuilding` and from its caller, and rewriting the doc comment to match. I'm keeping the draw inside the founding branch, not making it the caller's job, so that buildings joining an existing town never consume a name.

Because the name is random, the test can no longer compare it to the construction's name id. It should assert that the name starts with "Towns_Name_". That pins the name to the town-name pool without depending on which entry gets drawn. The `!` on `Id` assumes the "town" category always yields an id, which probably still needs a look.